The code carries small bits of clutter that the compiler and analyzers flag: locals that are set but never read, such as a counter in the exam-info rewrite loop; explicit ToString() calls where string concatenation already converts the value; and a few similar leftovers in nearby views. These warnings bury real ones. Clean them up so the build is quieter, with no change to what gets written to disk or shown on screen.

In this file the constructor builds birthday by calling ToString() on year, month and day and concatenating them with the 年/月/日生 markers. Concatenation with a string literal already converts ints through ToString(), so the explicit calls add nothing. The same holds for inf.resCnt in the line that writes ExamInfos.ini, which is a string, except that a null value would now be written as empty text instead of throwing. In the loop that rewrites the file while skipping the entry at indexnum, printCnt is incremented but never read, so it can go. The comment says the next constructor parses birthday back, so the text must come out identical. Because the implicit conversion gives the same result, that holds. I'm leaving the other ToString() calls in that ExamInfos line alone, since a broad edit there risks touching values whose types I haven't checked.

Other files carry the same kind of clutter and get the same treatment. That includes the unused winversion and method locals, a redundant `: base()`, extra parentheses around Math.Ceiling, and a duplicated label_title3 assignment. None of this should change behaviour. A useful check is that birthday for a sample date and a written ExamInfos line match their earlier output byte for byte, and that deleting an entry still drops only the row at indexnum.